A state editor button that is shared by several owners (for example, one editor used by two hosts) shows the wrong check state. The state one owner sets through InitializeEditorButtonCheckState carries over to the other owners. A click also toggles from whatever state was last stored, not from the state the clicked owner shows. Each owner should show its own state, and a click should flip the state that owner displays.

Today CreateUIElement raises InitializeCheckState with the button's current checkState. It then writes e.CheckState back into this.checkState and stamps that value on the element. So when one owner's handler sets Checked, the next owner's element starts from Checked too. The toggle on click also reads this.checkState, which holds whatever owner was drawn last, not the one clicked. The state is shared where it should belong to one owner context. I'll keep the button's own checkState as the neutral starting point that every context begins from. Only the element gets e.CheckState.

On click, before toggling, I'll go through the clicked element's child elements and find the EditorButtonUIElement whose Button is this one. I'll take its CheckState as the value to flip. If element is null, or no matching child is found, the stored state is kept.

A test should share one StateEditorButton between two hosts, where the handler checks only one of them. The other host's button element should stay Unchecked. Clicking the checked host's button should leave button.CheckState Unchecked.